A device's parameter tab shows the parameter grid, but gives no sign of how far a running upload from the device or download to it has progressed. Users need a visible progress indication for both directions on each device's tab, showing how many items are done out of the total.

Today the parameter tab control builds a DataGridView with the Name, Class, Member, Instance, DataType, Access, Value, Written and Verified columns and adds it to its controls. Nothing on the tab reports how far a transfer has got. I am giving each tab an upload bar and a download bar, each paired with a label that reads "value/maximum". They sit in a FlowLayoutPanel docked to the top, with a plain caption label in front of each pair. Creating them in the field initialisers means they exist as soon as the tab is built. Making them public lets the transfer code, probably in Form1 or a service, set Maximum and Value and update the label text without searching the control tree.

The panel is added after the grid. So I need to check the grid's Dock setting, because docking order decides whether the panel covers the top rows. Any updates from a worker thread also still need to be marshalled onto the UI thread. A test can check that both bar and label pairs exist and sit inside the tab's control tree. It can also check that setting a bar's Maximum and Value and the matching label text is reflected on the tab.